The report generation code in the ER namespace declares a number of locals that are never read. Some are XML documents that are set to null at declaration and again in the finally block but never used in between. Others are timing values pulled from the stored procedure output and never used. There is also a document element and a serialized layout string that go nowhere. These produce compiler warnings and make the methods harder to follow. The dead locals should go, and report output and error handling must stay exactly as they are now.

In the block that parses the stored procedure result, after `docMachineNameXml` is built, four strings are read from the tags `SP_START_TIME`, `SP_END_TIME`, `TIME_TAKEN_BY_SP` and `TIME_REPORT_GEN`, and nothing downstream uses them. The names don't even line up: `strTimeReportEnd` holds the start time and `strTimeStart` holds the end time, which suggests nobody ever relied on them. `strErrorDesc` and the ROW `InnerXml` read next to them are used, so those stay.

The larger method declares `docReportXml`, `docServerConnxml`, `docReportInputXml` and `docServerConnxmlnew`. It assigns them null up front and null again in `finally`, and does nothing else with them. `reportinfo` takes `docInputXml.DocumentElement` and is never read. `layOut` serializes `DsxmlDocment` with `DwXMLUtilBO.getXML` and is also never read. I'll delete each declaration together with its matching null reset in `finally`, so no dangling assignment is left to break the build.

These calls could in principle have side effects, so I want to be sure removing them is purely dead-code cleanup. `getDocumentTagValue` and `getXML` are read-style helpers. Dropping `layOut` only removes one serialization pass. I should still open `getXML` to confirm it doesn't mutate `DsxmlDocment` or log anything we depend on. Reading `DocumentElement` for `reportinfo` is harmless. The other locals that remain in `finally` keep their resets as they are.

The same pass touches the utility code. The `DwDataSetBO` constructor builds a throwaway `DataSet`. The stored-procedure executor computes `dTimeStart` and `dTimeEnd` ticks that are never returned or logged. Neither has any observable effect, so they can go too.

There's no new behaviour here to test. What I need is a regression check. The project should build with those unused-variable warnings gone. A report run through this path should produce the same data file name, the same populated INPUTXML, and the same error branch when `ERROR_DESCRIPTION` is present. If a sample report can be compared before and after, identical output settles it.